The code that parses a download reply gives its fields misleading local names. One is called "owner", and the values reach WpnRecipient.TryParse in an order that looks swapped, so readers suspect a bug. The names should say what each field holds, without changing how replies are accepted.

Today the reply check in WpnDownload reads the echoed identity into "source". It then reads the next two strings into "name" and "owner" and calls WpnRecipient.TryParse(owner, name). The wire order is fine: TryParse gets the third field first and the second field second. But the labels imply the name comes before its owner, and passing them in reverse looks like a mistake. The same pattern shows up in WpnSession's recipient decoding, which reads "name" then "handle" and passes them reversed. I'll keep the read order and the argument order exactly as they are. I'll only rename the locals so the second field is the handle and the third is the name, giving TryParse(name, handle), which reads naturally. "source" becomes "requester", since it is the identity that must match ours. Reordering the reads would break real replies.

While I'm at it, I'll give WpnSession the same treatment. The login result currently named "address" is really the assigned name, and "numeric" and "profile" become "primaryAddress" and "speed". The bare frame numbers 9102 and 1120 get named constants on WpnChannelBrowser. A test should feed a hand-built reply through the download check. It should confirm that the same recipient is matched as before and that a reply with the two strings swapped is still rejected.